Saving a new SQL tab with Ctrl+S writes the file as UTF-8. The rest of the editor saves and reads SQL files in the system default encoding. Japanese text saved this way can come back garbled. A save should produce the same encoding and bytes every time.

Today the editor's save path builds a StreamWriter with no encoding argument, and that writes UTF-8. SaveSQL writes with Encoding.Default, and the tree reads files back the same way. So the two save paths disagree. I will pass System.Text.Encoding.Default to that StreamWriter so it matches SaveSQL and the reader. I am not switching everything to UTF-8, because that would also mean changing SaveSQL and the reading side, and existing files already in Default would break.

The existing test checks File.ReadAllText against "select 1". That is too loose: ASCII text reads the same in either encoding, and ReadAllText skips a BOM. The test should compare raw bytes against Encoding.Default's preamble followed by its bytes for the text. That way a preamble other than Default's makes the test fail. The tab text and tree node checks stay as they are.